In the worker speed-up/cancel bar, the method that fills in the description label keeps its troop total in a local called `num`. The name says nothing, and it sits close to the `"num"` placeholder key for the localized hospital string, which makes the code harder to read. The local should say what it holds. What the label shows must not change.

Right now the description method starts `num` at zero. For the troop-training worker types (CHAIOT, TRAP among them) it stores `troopWorker.t_count` in it and writes the label as the troop name plus " x" plus that count. For the hospital case it adds up every `item.Value` in `healTroops.troop_list` and passes the total to `I18n.T("common.hospital.healing_troops_number", ...)` under the dictionary key "num". So one local holds "troops being trained" in one branch and "troops being healed" in another, and in both branches it is a troop count. I'll call it `troopCount`.

This is only a rename inside the method. The dictionary key "num" has to stay exactly as it is, because the localization template probably refers to it by that name. Only the name of the local passed under it changes. No other code touches this local, so nothing outside the method changes. There is nothing new to test beyond checking that the labels still come out the same. The trained-troop label should still read "Name xN", and the hospital label should still show the summed count.